Nearly every test class in the SelraVia test project carries its own private copy of the same `Campos` helper, which builds a form dictionary from key/value pairs, and many also repeat an `Exito` assertion helper. I want each helper defined once and shared by all the test classes, so a fix or tweak does not have to be made in a dozen places.

Right now this test class, like ProveedoresTests, PersonasTests, UsuariosTests, TarifarioTests and the traffic and task classes, declares a private static `Campos(params string[] pares)`. It walks the array two entries at a time and fills a `Dictionary<string, string>`. The copies are identical, and several classes also share the same one-line `Exito` that asserts on `respuesta["state"]` and uses `message` as the failure text. The duplication is just copy-paste that has spread.

I'm keeping one copy in ClientesTests and having the other classes bring it in with `using static SelraVia.Tests.ClientesTests`. That way call sites like `Campos(pares)` compile without change, which matters because helpers such as `Post` pass arrays straight through. The alternative is a separate helper class, but that would mean qualifying or renaming call sites everywhere. This only works if `Campos` and `Exito` in ClientesTests are accessible (at least internal) and static, which I still need to confirm or adjust there. I also need to check that no class keeps a same-named member that would hide the imported one. This file only drops `Campos`, so any `Exito` it uses also comes from the import. Behaviour does not change, so the test is simply that the existing suite compiles and passes.